Client code cannot build a command that only carries an outcome: its key, priority, aspect (ok, warning, error, client exception) and parameters. It also has no simple way to hand that outcome back to whoever issued the original request. Callers need both so receivers get results uniformly.

Right now a ClientCommand is built around reading entities through its factory (AlbeTor) and has no way to describe an outcome. It also has no parameterless constructor, so receivers cannot be sent a plain "result" object. I'm adding Key, Priority, Aspect and Params, backed by the new CommandPriority and OperationAspect enums. A result command carries no invoker of its own. Instead, the command that made the request delivers it through Process. Process wraps the result in a UICommand whose Key is the result's Key and whose Params are [result, value], and it runs that through CommandInvoker.Execute.

I want this as a separate step on the requesting command, not on the result itself. Only the requester probably has a live invoker. Calling Process on a bare result command is likely to fail, and that still needs a look. A test should check that the receiver sees the result's Key and that Params is exactly [result, value] in that order. A null value should be passed through as is.